Adding channels is unreliable. When two channels are added at the same time, both can get the same channel id, so one insert collides or the data gets mixed up. Adding the very first channel to an empty table fails outright instead of starting the numbering. Concurrent adds should each get a distinct id, and the first channel on an empty table should simply get id 0.

Right now AddChannel computes the new id as GetMaxChannelId()+1. GetMaxChannelId reads the maximum channelid on its own connection, separate from the insert. Nothing stops two callers from both reading the same maximum and then inserting the same id. On an empty table the query returns NULL, and int.Parse on that value throws. The -1 initial value of maxid is never used, even though it seems intended to give the first channel id 0. My fix has two parts. First, GetMaxChannelId should only parse when the row is present and channelid is not DBNull.Value, so it falls back to -1. Second, the whole body of AddChannel goes inside a lock on a private static object, which makes the read-then-insert sequence atomic within this process.

A unique constraint or an auto-increment column would be stronger, but that means a schema change, and the code deliberately assigns its own ids. The lock does not cover several application instances writing to the same database, so that gap still needs a look. I also need to update the existing comment so it no longer describes the race and the throw as current behaviour. Tests should check that an empty table yields id 0 and that parallel AddChannel calls produce distinct ids.